The device layer labels the images and reports it pulls from the instrument with terse file-suffix names (THM, TLM, HM, LM, PFRXML). The new MPO layer reuses that download path but has its own resource-type enum with descriptive names, and it converts between the two. The device enum should use the same descriptive names, in the same order, so each downloaded resource keeps its meaning through the MPO layer.

Today GetResourceFiles checks the filetype string by substring and picks both the SCPI query and the ResourceType. The checks run in a fixed order: "thm", then "tlm", then "hm", then "lm", then "pfr". That order matters because "thm" contains "hm" and "tlm" contains "lm". I keep every command and every branch exactly as it is and change only the enum member each branch assigns: THM, TLM, HM, LM and PFRXML become IPRFEATUREHIGHPNG, IPRFEATUREHIGHLOW, IPRIMAGEHIGH, IPRIMAGELOW and IPRREPORTPDF. Two of these are odd. "Feature high low" for the low overlay is an unclear name. PDF is given to a reply fetched with the EVAL:XML query. Whatever reads those types probably needs a check.

The MPO wrapper converts with a plain integer cast and a comment saying both enums list the same kinds in the same order. I chose that over a per-member switch because it is short, but it breaks silently if either enum is reordered. So I rename the members in place and keep their positions: feature high, feature low, report, image high, image low. Any other code that still uses the old member names has to be updated too. Tests should fix each filetype string to its expected type, including the substring cases like "thm" versus "hm". They should also check that every device-enum value casts to the MPO member of the same name.